Two S307 period-count scripts, the ones driven by seeCalc1321 and by seeCalc1325, both write their result into the shared seeCalc979 field. Whichever runs last overwrites the other. Each should keep its own result in its own field, so neither value gets lost and downstream figures stay correct.

Today the script that reads seeCalc1321 takes the system value DaysinFY and multiplies it by whether seeCalc1321 is greater than zero. It then assigns that product to seeCalc979 for the current multiple. The script that reads seeCalc1325 does the same thing and targets the same seeCalc979. A comment even admits that whichever script runs last wins. So the result of one script is silently discarded, depending on execution order. The fix is to give each script its own destination: seeCalc1323 for the seeCalc1321 script and seeCalc1327 for the seeCalc1325 script, following the neighbouring numbering. I will also replace the stale comment. I am not reordering the scripts or merging them, because ordering only decides which value survives. Both values are needed.

Those two target fields probably need to exist in the S307 definitions. Any consumers that read seeCalc979 expecting these values still need a look. Other period-count scripts may still write seeCalc979, and that is left as is. A test should set seeCalc1321 positive and seeCalc1325 zero, and the reverse. It should check that seeCalc1323 and seeCalc1327 each equal DaysinFY or zero independently, whatever order the scripts run in.